The symbol browser used by the DTBox I/O manager is hard to work with because of its names. The class has an opaque name, and its settings all go through one member name, `ioma`. That one name covers the browser mode (add or select), the data type filter, the preset symbol text and the call that loads the symbols of an ADB. At the call sites in the DTBox form and its grid editor you cannot tell which setting a line changes.

The browser and its members should have names that say what they do. Its behaviour must stay exactly as it is now.

The DTBox form creates the browser lazily in `egx`. It makes it once, puts it 10 pixels right of and below the parent form, and on every call passes the block's AdbName to the browser when `iomcz` is an `ioccj`. The add path then sets `ioma` three times in a row: to the enum value `iomajt.jj.iomb`, to `DataTypeMode.Auto`, and to the digital or analog symbol string. After that it shows and activates the browser. `iook` calls `iomc()` to reread the symbols, but only if the browser already exists. The row-focus handler presets `ioma` with the focused row's symbol, or with the symbol of the row above when the focused row is empty. The grid editor in the other file sets mode `jj.iomc` and Digital or Analog, opens the browser as a dialog, and reads `ioma` back. Every one of these lines means something different, yet they all read the same, so the code hides its own intent.

I am giving each role its own name rather than adding comments at each call site. Comments would have to be repeated wherever the browser is used, and they would still leave one name doing four jobs. The new names are: the type becomes `DTBoxSymbolBrowser`; the mode property becomes `Mode`, with a nested `BrowserMode` enum whose `Add` and `Select` values replace `jj.iomb` and `jj.iomc`; the filter becomes `DataTypeMode`; the text becomes `SymbolText`; the loading call becomes `LoadSymbols`; and the reread becomes `RefreshSymbols`. The MMS and MMC module browsers get a similar treatment with their own names, so the pattern is consistent across the modules.

This has to be a pure rename, so I have to be careful to map each old use to the right role. The enum assignments become `Mode`, and the `DataTypeMode` values become the filter. Every string read or write becomes `SymbolText`, including the `null` case in the grid editor, which still writes null into `Symbol`. Both callers of `egx` in the DTBox code, the form and the grid editor, must switch to the new type. Other users of the old class, if there are any, still need a look.

A test should show that behaviour is unchanged. The add path should still set Add mode and Auto before `Show`, and the select path should still set Select mode and the grid's data type before `ShowDialog`. An empty row should still preset the browser with the symbol of the row above. `LoadSymbols` should still run on every `egx` call with the block's AdbName. `RefreshSymbols` should still do nothing when no browser has been created.